Item ids are hard-coded as bare numbers across the shop, inventory, barrack, training, upgrade, prince and reward code. For example, 54 is gold, 55 is silver, 48 is the prince, 49 to 53 are the barrack troop items, and 46 and 47 are stone and wood. A reader cannot tell what `itemList[54]` or `item.id - 49` means without comments, and those comments drift. The numbers should be written in terms of the existing `GameData.ItemEnum` names, so each use says which item it means. Behaviour and save data must stay exactly as they are.

In ItemController the purchase path does three things with the raw index 54. It checks whether the quantity of item 54 covers the price before it enables the green button. It subtracts the price from item 54 and saves item 54. ChangeItemValue and its adding mirror both test `item.id == 54` to refresh the gold display. They test `item.id == 48` to keep `prince.currentNumber` in step, and they test `item.id > 48 && item.id <= 53` to pick `barrackControllers[item.id - 49]`. The item-show panel also special-cases 48 for the prince's drag title. None of these numbers says what it is. The only link is the comments around them, and in one spot (WinPanel) a comment explains that 54 is `ItemEnum.Gold` by declared order.

So the name already exists in `GameData.ItemEnum`, and the code simply ignores it. I will cast the enum members to int at each use: Gold for 54, Prince for 48, Armour as the base of the barrack range, Crazy as its upper end, Silver for 55, and Stone and Wood for 46 and 47. A bigger refactor suggests itself, such as keying `itemList` by the enum or wrapping the lookups in helpers. I'm not doing that, because this change should be purely a renaming with identical runtime values, and a cast keeps every index, comparison and offset arithmetically unchanged.

This only holds if the enum's ordinal values really are the old literals. The WinPanel comment supports Gold being 54. I still need to open the enum and confirm that Prince is 48, Armour is 49, Crazy is 53, Silver is 55, Stone is 46 and Wood is 47. The range check also has a subtle point. It stays a strict `>` against Prince with an upper bound of Crazy, and the index offset uses Armour. That is only equivalent to the old code if Armour is exactly one past Prince and the five troop items are contiguous up to Crazy. I'll keep the comparison shape as it is rather than rewrite it as `>= Armour`, so that the logic is literally the old logic with names.

The same numbers appear elsewhere and should change together. BarrackController maps `id + 49` both ways. FileManager writes the prince count into item 48. BGController shows 54 and 55 as gold and silver. TrainPanelController tests `trainExpend == 48` and subtracts 49. WinPanel defaults the piece id to 54. UpgradePanelController passes 46, 47 and 54 to `ShowItemIsEnough`. FileManager also writes the PlayerPrefs key "itemQuantity48". That string is a persisted save key, so I'll leave it as a literal, because changing it would orphan existing saves. Comments that still say "Item 54" or "Ids 49 to 53" stay accurate, though they could be tidied later.

I also need to keep the sentinel -1 in `ShowItemIsEnough(-1, 0)` as it is. It means "no item", and it has no enum counterpart.

For testing, the main thing to pin down is that nothing moves. A check should assert that each enum member casts to the literal it replaces. Then the main flows should be exercised. Buying an item should deduct gold and refresh the counter. Changing the prince item should update `prince.currentNumber`, and changing ids 49 through 53 should update barrack controllers 0 through 4. The upgrade panel should still read stone, wood and gold. If all of these behave as before, the rename is correct.